Family history has two problems. When a member moves to another family, the saved history row gets the wrong values in its columns: the creator's user ID and the relation, holder, address and client name land in the wrong fields. Looking up a family's history then fails or returns nothing, because the filter on the family ID is not recognised as a column. Both need fixing so moves are recorded correctly and can be listed newest first for a family.

The insert method builds its command with OleDbParameter objects added through AddWithValue. OleDb does not bind by name; it fills the placeholders in the SQL text strictly by the order the parameters are added. Right now @createWho is added last, after @clientName. The command text probably expects the creator right after the comment, so every value from the relation onward shifts one slot and lands in the neighbouring column. I still need to check the SQL text to confirm that position. The fix is to add prmCreateWho directly after prmComment, leaving the other parameters in their current relative order. Renaming placeholders would not help, because OleDb ignores the names.

The history query's WHERE clause writes [A.FamilyInfoID]. The brackets wrap the alias and the column together, so the engine looks for one field literally named "A.FamilyInfoID". That field doesn't exist, so the query either errors or treats the name as an unknown parameter. Writing A.[FamilyInfoID] matches how the join and the ORDER BY already refer to columns. The single @familyinfoId parameter keeps its position. The inner join and the Created DESC ordering stay the same, so history rows with no TMinistryInfo match are still left out, as the comment says.

To test the insert, I would move a member and then read the new FamilyHistoryIN row. Each column should hold its own value, and the creator column should hold ClientUserDoc.UserID. To test the query, I would load history for a family with several moves and check that only that family's rows come back, newest first.